The WLAN TX control code has casts that do nothing: an element of TestList is cast to the list type it probably already has, channel values are cast to int before going into the per-bandwidth channel lists, and a literal zero is cast to ushort in calcChecksum. They add clutter and probably trigger redundant-cast warnings. Remove them without changing behaviour.

The panel setup loop casts TestList[i] to List<PropertySet> before storing it in Items. TestList is probably already a typed list of List<PropertySet>, so the cast converts nothing. The same applies in the config parser, where `channel` is cast to int before being added to channelList20MHz, channelList40MHz or channelList80MHz. I expect `channel` is already an int there, but I need to confirm its declared type first. If it turns out to be a byte or ushort, dropping the cast still compiles through an implicit widening with the same value. If it is a wider type, the build will fail and tell me. In calcChecksum, the literal 0 converts implicitly to ushort, so `(ushort)0` is noise.

I am removing only the casts. Loop bounds, the parse-state transitions and the checksum arithmetic stay as they are. No other files get the same kind of tidy-up. A clean build plus the existing config-parsing and checksum tests should show that channel lists and checksums come out identical for the same input file.